The service-order screen does not save reliably. Changes to the order header (status, total, notes) and the billing date and status set when the order is invoiced sometimes do not stick. When some grid rows are skipped on save, product lines are numbered by their grid position, leaving gaps, and saving again can lose or mix up stored lines. The lines of a saved order should always be numbered 1, 2, 3… with no gaps, header edits should persist, and the "add client" button next to the client field should open the client registration form, which it does not do today.

Saving an order finds the header row in osc through vlADOCom.FindRow, sets Situacao, ValorTotal and Observacao, and then calls UpdateRow on vgADOComLoc, a different object from the one that found the row. The invoicing path does the same thing: it finds the osc row with vlADOCom, sets DataFaturamento and Situacao "9", and commits through vgADOComLoc. vlADOCom is probably picked per session, either the web connection or the local one, as the maintenance form does in its Activated handler. If so, whenever the two differ, the edited row never reaches the object that holds it, and those header changes are lost. Both calls should commit through vlADOCom, the object that did the FindRow.

The product loop skips some grid rows with Continue For, yet it keys and numbers each stored osi line as linha + 1, the grid index. vlItem is declared as a counter and is incremented only after a line is actually written. So it ends as the count of saved lines, while the Item values written can go higher than that whenever rows were skipped. The comment above the numbering says nothing about deleting stored lines above the last one; it only says that saving again finds and overwrites the stored line with the same position. That cleanup probably relies on vlItem, so with gaps it would remove lines that were just saved. I want the counter to drive everything. I will increment vlItem at the top of each saved iteration, use it both in the FindRow filter and as the stored Item, and drop the increment near the end of the loop. That makes the numbering 1 through N with no gaps. On a resave, the FindRow lookup and the cleanup agree on what "the last one" means. The recurrence block reads its id through GetRowID after UpdateRow, so this reorder leaves it alone. I will also rewrite the comment to describe the new numbering.

Edge cases I need to cover. If every row is skipped, vlItem stays 0, and the cleanup should leave no lines, which still needs a check against the code below. If a line in the middle is removed from the grid and the order is saved again, later lines move down one number, overwrite the lower slots, and the leftover top slot gets deleted. Orders already stored with gapped numbering will be renumbered on their next save, which looks acceptable.

Separately, btnAddCliente has no handler yet. It should open fClientesCad through cForms.openChildForm, the same way other child forms are opened.

Tests should cover these cases. Save an order with a blank row between products and confirm the items come out 1, 2, 3. Save again after deleting a line and confirm no stale line remains. Edit the notes and confirm they persist on both the local and the web connection. Invoice an order and confirm Situacao 9 and the billing date are stored.